The shared setup helpers for our wands have names that say nothing: the Bleach-themed wands (Rukia, Yoruichi, Urahara, Kenpachi and the others) call a helper class whose name is just a batch code, and the hero-themed wands such as Uraraka have the same problem with theirs. A reader opening a wand definition cannot tell what the helper covers or which group of wands shares it. I want the helpers named after the wand families they serve, with every call site updated to match. Wand behaviour must not change at all: same base prefab order, same fallback, same spells, donors, charges and secret flags.

Today RukiaWandDef does all of its setup through a static helper called W05Setup. PickBase hands the catalog and an ordered list of prefab names ("PropWandOfFrost", "PropWandOfElements", "PropWandOfBasics") to W05Setup.PickBase. Setup asks W05Setup.Fallback for a fallback SpellData under the name "Rukia Wand" and returns false if that comes back null. After that it calls W05Setup.Add five times, one per spell from Tsukishiro to Hakka no Togame. Each call passes the display name, key, charges, recharge, a secret flag and two donor spell IDs. The Yoruichi, Urahara and Kenpachi wands follow the same pattern with the same helper. Uraraka uses a sibling helper, W16Setup.

There is nothing broken here. The issue is that the names are opaque. "W05" and "W16" look like batch or ordering labels and tell a reader nothing about what ties these wands together. All the W05 users are Soul Reaper characters, so I'm renaming that class SoulReaperSetup. The hero-wand helper becomes HeroSetup. With those names it is clear which family a wand belongs to and where its shared logic is kept.

I considered leaving the old names in place as thin forwarding aliases so the edit stays small. I decided against it. Two names for the same helper would leave the old label in use and let new wands keep picking it up. A straight rename of the class, with every call site updated in the same change, keeps things simple, and the compiler will flag any call I miss. I'm also not changing any helper signatures. The Kenpachi wand passes an explicit string array to PickBase while the others pass the names as separate arguments, and both forms have to keep compiling against the renamed class exactly as they do now.

The edge cases are all about keeping behaviour identical. In Rukia's Setup every argument has to stay exactly as it is, including the donor ID strings and the ordering. Hakka no Togame must still take its secret flag from Cfg.RukiaHakkaSecret.Value while the other four pass false, and the comment that says so stays accurate. The null-fallback early return has to remain ahead of any Add. Outside this file I need to rename the helper class declarations and update the Yoruichi, Urahara, Kenpachi and Uraraka definitions. I also need to search the project for any other W05Setup or W16Setup references, for example in other wands or in logging that mentions the class name, and fix those too.

Because this is purely a rename, the build is the main check. A smoke test should confirm that each wand still resolves its base prefab in the same preference order, returns false when no fallback spell exists, and builds its five spells with the configured charges, recharge values and secret flags. Ideally that test compares the built spell list for Rukia before and after the rename to make sure nothing changed.